Starting the programmer with a corrupt configuration file should not leave the user stuck or facing a crash. The program should tell the user the configuration file could not be used, then carry on with a fresh default configuration. A test should pin this down.

When the programmer starts with a path, it loads that .Trex2g file into the form's device. I need to check what happens when the file is garbage. My test file is 6000 zero bytes with one byte set to 8 at offset 2564*2+1. That is probably enough to make parsing fail instead of quietly yielding zeros. The wanted behaviour is that the user sees one message beginning "Configuration file:". Its exact wording is not settled yet, so for now the expectation is written with "?". After that the form opens as a new, untitled configuration.

The test opens the form through Gui.Open(path) inside Gui.Answering, which collects the message boxes. It then checks two things. The title is plain "TREX 2G Programmer", with no file name. The device holds defaults, and batteryWarningInterval of 60 is the marker for that. The default is safer than a half-loaded device because stray values would later be written to a unit. The form must still be disposed, so it sits in a using block after the open.